The code that builds the tab tint transform string wraps each colour channel calculation in a cast that does nothing, which makes the mapping harder to read. The cleanup should keep the output exactly as it is: 0 maps to 50, 255 to 150, and 128 to 100.

Each channel of lblTabTintColor.BackColor is a byte. Dividing it by 255f promotes it to float, and every following step uses float literals too. The whole expression is already a float before it reaches the explicit (float) cast, so that cast changes nothing. Math.Round has no float overload here. The value converts implicitly to double with or without the cast, so the same overload runs and gives the same number. Dropping the cast is purely for readability. I am keeping the float arithmetic rather than moving it to decimal, even though a similar calculation elsewhere uses decimal, because changing numeric types could shift results at the edges.

This goes with similar tidying nearby: redundant decimal casts on literals, char.Parse on one-character strings, and ToString on a value that is already a string. A test should fix the produced tabTintTransform segment for channel values 0, 128 and 255, giving 50, 100 and 150. That shows the output is unchanged.